The UnderRailWorks code that drives the new-game screen, loads a character file into a fresh session and checks whether a character file can join is hard to read. Many locals have generic names like text, text2, item, item2, obj, num, list2, hashSet and serviceOrThrow. These say nothing about what they hold, such as a button label, a feat, a skill, the set of installed expansions, or items the game doesn't have. Give these locals names that say what they are, so the logic can be followed and maintained, with no change in behaviour.

Right now the methods here read like a puzzle. In the screen handling, text and text2 hold the localized "Close" and "Cancel" strings. item is a FieldInfo for a dak-typed field on c9v, and text3 is the label read from the button via ai(). In ShowRules, item is a FieldInfo for a List<bw9> field and item2 is each option in that list. That option gets its selection set from whether its value matches r.D or r.X. In the character-loading path, obj is the object World.ReadFile returns and serviceOrThrow is the cnk session from bpo. The names give none of this away; the reader has to work it out from context every time.

CharacterFileProblems is the worst case because it does the most. hashSet is the lowercased set of installed expansions. num is the sheet's XP from ((e3q)sheet).i(). item and item2 walk feats from aj() and skills from bn(). list2 collects items whose agj() is null, meaning items this game doesn't have. The user-facing messages already say "feat", "skill", "XP" and "item(s) this game doesn't have". The names I pick should match that wording: installed, xp, feat, skill, missing.

I am only renaming locals and loop variables. I won't touch member access, casts or conditions. Restructuring, such as pulling the reflection field scans into a helper, is tempting because the same GetFields filter appears twice. But that would change more than readability, and it is easier to review as a separate step. Renaming alone keeps the risk close to zero. The odd member names like ai(), bl(), aqu() and j6() stay as they are, since they belong to other types and what they mean is unclear beyond how they are used here.

The main thing to watch is name collisions. In the property getter, the au2 local becomes sheet, and that getter has no other sheet. In the two loading methods, obj becomes file while sheet already exists as a separate local, so there is no clash. I also need to check that the parameters startAs and characterFile don't collide with file. In CharacterFileProblems, list stays as the result list. The lambda in the missing-items query uses i, and the expansion query uses x; neither clashes with feat, skill or missing. I also have to rename every use consistently. That includes the message strings built with num and list2.Count, where the text itself must not change. Likewise the two comparisons against the localized labels must stay as they are.

Nothing outside these method bodies refers to locals, so no other file needs to change. The public signatures of CharacterFileProblems and the rest stay the same.

For tests, the goal is to pin down that behaviour is unchanged. CharacterFileProblems should return the same messages in the same order for a character with a feat or skill from a missing expansion, for a levelled character with newOnly set, and for a sheet with unknown items. Loading a character file should still apply rules.D to the game state. On the new-game screen, the Close/Cancel button handling and the difficulty and experience-system selection should behave exactly as before.